Saving a resource table (one whose name starts with "t135ressurser") that has several deleted rows is unreliable. The delete is pushed to the database while the loop over the rows is still running, so some deleted rows may be skipped or not given back to stock. Every deleted row should be handled, and the table deleted once.

Right now the loop over dt.Rows handles each row in the Deleted state by first giving its stock back and throwing DatabaseException if that returns anything but "OK". Then, still inside the loop, it calls Set_t135ressurser_DeleteCommand and activeconn.DeleteFromTable(dt). DeleteFromTable acts on the whole table, so it runs once for every deleted row it meets. The existing comment warns that accepting changes can alter the row count and the indexes the loop relies on. After the first call, later deleted rows are probably no longer in the Deleted state, or have moved, so their stock handling is skipped.

I'll have the loop only give stock back and record that a deletion was seen in a local flag. After the loop, if the flag is set, I set the delete command and call DeleteFromTable once. The loop then never changes the collection it is walking. With no deleted rows, the delete is skipped. The resource-save path in another module has the same pattern and needs the same fix. A test should delete several rows, check that stock comes back for each one, and check that DeleteFromTable runs exactly once.